On the wheel panel, a player can still close the panel while a spin is running. They can do this with the close button or by tapping the mixed ad view. Also, when the panel closes on the other exit path, the ad stays visible. Closing should wait for the spin to finish, and the ad should always be hidden when the panel closes.

The field m_IsWheeling is already set for the length of a spin, and its comment says it blocks a second spin and the back button. OnCloseBtnClick ignores it. It sets isClickBtnClose, calls CloseSelfPanel and hides the ad even mid-tween. OnClickMixView also ignores it and goes straight to HideAd and XXLCallBack. Closing mid-spin probably leaves the tween and the reward handling running against a panel that has gone away. The fix is to return early from both handlers when m_IsWheeling is set. This matches the check the back path already makes, and it is simpler than disabling and re-enabling buttons around the tween.

The back path closes with CloseSelfPanel only when not wheeling, and it leaves m_AdView showing. I will add HideAd there so every close path hides the ad. I will also update the field's comment. A test should cover three things: close and mix-view clicks during a spin do nothing, both work again once the spin ends, and the back path hides the ad.